In the contact categories dialog, OK becomes clickable even when loading the categories fails or is cancelled. The grid is then empty, and confirming it can misbehave. OK should stay disabled unless the categories actually loaded, so the user can only confirm real data.

The handler that runs when the background load completes casts e.Result to a DataTable. When it gets a table, it binds the table to dtgContactCategories and applies the grid design. After that it enables btnOK no matter what happened. The comment there assumes btnOK_Click can never run before DataSource is set. That is not true: when the load returns no table, OK is still enabled. On top of that, reading e.Result after a failed or cancelled worker is unreliable. In BackgroundWorker, that access throws instead of returning null.

So I check e.Error and e.Cancelled first and treat either one as "no result". Then I enable btnOK only when a table came back, which makes the comment true. Hiding the loading panel still happens on every path. btnOK_Click probably does not need to change, but its reliance on DataSource still needs a look. Tests should cover three cases: an error leaves OK disabled, a cancellation leaves OK disabled, and a non-table or null result leaves OK disabled. In all three the loading panel must still be hidden.